Two boss-stage effects misbehave in battle. When the exploding bomber monster dies, its blast should hurt other monsters within its range of 5, but a monster 3 away is left untouched. The boss's hook hit effect should appear on the caster's chest, but it is not attached to the "Chest Ref" bone. Both bugs are being fixed in the skill code. Battle rules tests are needed so the blast radius and the hook's attach point stay correct.

The blast skill compares the squared distance to an enemy against the plain range, so in practice it only reaches about the square root of the range. A monster 3 away has a squared distance of 9, which is over 5, so it is skipped. The same comparison guards the tower branch. The hook skill names its attach bone with a non-breaking space where a plain space belongs, so the "Chest Ref" lookup probably misses and the effect lands somewhere else.

The test helper Spawn always creates a UB21. I will give it an optional unit id that defaults to "UB21", so existing callers stay as they are and the bomber can be spawned as UB06. The blast test enters MA01 and sets StopSoldier so soldiers cannot change anyone's hit points. It waits until the UB06 model has loaded, then puts the bomber at (0, 12), one monster 3 away and one 8 away. After a frame it reads the near monster's full hit points, kills the bomber with 10000 damage from the hero, and waits two frames. The near monster must have lost hit points. The far one must be exactly unchanged, since 64 is beyond 25 either way. This pins both edges of the radius.

The hook test enters MA03 and waits until a transform whose name starts with UB04_hit02 exists. That is probably the hook's hit effect instance. The test then asserts that its parent is named "Chest Ref". The tower branch of the blast has no test of its own here, so that fix still needs a separate look.